Importing a CSV whose first rows are fine but a later row is malformed, or exporting cards to a path that can't be written, throws an error that escapes the Import/Export commands. It should reach the command's normal error reporting, and a failed import should leave the card list untouched.

Right now Import, ExportCard and ExportAll are built with ReactiveCommand.Create around void methods. DoImport and DoExport subscribe to the interaction's Handle and do the real work inside Subscribe. If ImportCards hits a bad row, or SaveImageToFile throws, the exception happens in a bare subscription with no error handler. So it never reaches the command's ThrownExceptions. I'll have DoImport and DoExport return IObservable<Unit> and build the commands with CreateFromObservable. The work moves into Select, and the importer is disposed in Finally so it is released on error as well. The early NoLayoutError and LayoutSizeMismatch exits return their Handle observables instead of subscribing on their own.

The test fake file system needs a way to throw from SaveImageToFile. Tests should check two things. First, an unwritable export surfaces exactly that exception through Errors. Second, a CSV with "Imp" lacking a Code still passes CanImport, yields a single InvalidDataException, and adds no cards. That means I should confirm ImportCards parses every row before adding any card.